Assigning a single transfer function to the TR or TR2 entry of a graphics state parameter dictionary does not work as expected. The value is a FunctionElement, but it gets treated as an array of functions, so the entry ends up wrong or empty. A lone function should be stored as a single function in both entries.

In the TR and TR2 setters, a value whose atom is a NameAtom goes through SetElement<Element>, and any other non-null value that is not a FunctionElement falls through to the generic SetElement<Element> branch. The branch for a FunctionElement is the broken one. It calls SetArrayElement<FunctionElement> and passes `value as ArrayElement<FunctionElement>`. Unless a FunctionElement can also be an ArrayElement<FunctionElement>, which seems unlikely, that cast returns null. So the explicit path, commented as "explicit over auto", probably hands null to the array setter and silently drops the function the caller passed in. The branch was likely copied from the array case without being adapted.

The fix is to call SetElement<FunctionElement> with `value as FunctionElement`, keeping the same key, the false flag and AutodetectFactory as the other branches. That mirrors the name and generic branches and keeps the typed FunctionElement result. TR and TR2 share the same bug, so both need the same fix. If arrays of four functions are meant to be supported, that is a separate case and should not reuse this type test. A test should assign a FunctionElement to TR and to TR2 and check that the getter returns that same function, not null.